A GravityLoop whose control points sit well outside its loopRadiusX/loopRadiusY oval gives no pull at all. A unit inside the tube, right beside the spline, gets zero gravity because the early bounding check culls it. For example, eight points on a circle of radius 30 around the loop's object with default oval radii leave a unit at (0, 29, 0) floating. Separately, an open (non-closed) loop bends its end segments toward the far end of the curve. The loop should pull anywhere near its actual spline, and open curves should end cleanly.

GetGravity builds a bounding radius from loopRadiusX + loopRadiusY plus the larger falloff radius, all measured around loopCenter. It returns zero as soon as the position lies outside that radius. The comment above it admits that control points placed outside the oval can be culled. That is the bug: designers place control points freely, so the spline can reach far beyond the oval. Any unit near that stretch of the spline gets nothing, even inside the tube.

I'd rather not drop the early exit, because it keeps distant sources cheap. Instead I'll track the farthest cached spline sample from the loop centre as the cache is built. I'll call EnsureSplineCache in GetGravity before the bound check, so the value is current. Then I'll take the max of the old oval bound and that reach plus the falloff radius with some margin; I'm using 1.5×. The max keeps the existing behaviour for loops that stay inside their oval.

One detail needs a look: the reach is only ever raised with Mathf.Max in the rebuild loop. Unless it is reset wherever the cache is rebuilt, a loop that shrinks keeps a stale, larger bound. That only costs performance, not correctness.

CatmullRom wraps all four indices with modulo unconditionally. On an open curve, the first and last segments therefore take their outer tangent from the opposite end, which bends the ends. When closedLoop is false, I'll clamp p0 to index 0 and p3 to total - 1, so the end point repeats as its own tangent. GravitySpline has the same wrap and needs the same fix. I'm not changing GravityLoop's null handling for missing Transforms here.

The test should build a loop with eight points on a radius-30 circle and leave the oval defaults. It should check that a point at (0, 29, 0), inside the tube at the top, gets a strong upward pull. Before the fix, that point is culled to zero.